The goals panel, with its three money goals, three zombie goals, GO button and close button, is built twice: once in the Levels scene builder and again, almost line for line, in the Main scene builder. The two copies can drift apart. I want a single shared build of the goals panel that both scenes use. Each scene should still produce the same panel it produces today.

Right now LevelsScene.BuildGoals creates a "GoalsPanel" UI object, adds the GoalsPanel component and fades in a window named "Panel", built visible. It then fills moneyGoals and enemyGoals with three texts each and adds the GO and close buttons. Later it puts the StoragePanel inside that window. MainScene.GoalsPanel does the same work through its own Panel helper, using a window named "Content". That helper needs a visible flag only for this one caller. Because GoalsPanel hides its window itself at Start, both copies build the window visible.

I'll move the build into MenuParts, next to Fading and Button, as a method that takes the canvas and the window name. It returns the GoalsPanel component and hands back the window through an out parameter. Levels needs the window to attach storage, and Main discards it. The window name has to stay a parameter so each scene keeps the name it uses now. Once Main's copy is gone, Panel can drop its visible parameter and always build hidden. The Text arrays need the full UnityEngine.UI name, since MenuParts imports only UnityEngine. Tests should check that both scenes still show the goal texts and the GO button, and that the Levels storage still sits inside the window.